When the scrolling display is scrolled past an edge and snaps back, it always moves the same way, whether it overshot the top or the bottom. An overshoot in one direction gets made worse instead of corrected. The snap-back should undo the overshoot in whichever direction it happened, so the content settles back into place.

In both snap-back paths, the first after the comment about raising the target and the second after `enabled = false`, the code adds `Mathf.Abs(scrollDistanceCurrent)` to `interpolatedPosition.y`. It then zeroes `scrollDistanceCurrent` and tweens `scrollingDisplay.transformCache` over 0.3f. Taking the absolute value throws away the sign, so the target always goes up. That is right for a negative distance: the comment's example of -25 moving it up 25 holds. For a positive overshoot it pushes the display further the wrong way.

The fix is to subtract the signed value in both places. A negative distance still raises the target by its size, so the documented case does not change. A positive distance now lowers the target, and zero stays a no-op. I prefer this to branching on the sign because the subtraction already covers both directions in one step.

Tests should check that -25 gives +25, that +25 gives -25, and that both paths behave the same way. I should also check whether the callers depend on the old always-upward behaviour.